In the `Format` method, the local variable that holds the part of the object name before the first period is called `objectIndex`. It is used as a lookup key into the formatter dictionary, not as an index, so the name misleads readers. It should be renamed so the code reads correctly, with behaviour left unchanged.

`Format` takes `objectName` and finds the first period with `IndexOf`. If that period is at a position greater than zero, it keeps only the substring before it. It then uses that value to check `_objectFormatters` with `ContainsKey` and, if found, fetches the matching `Func<string, string>` and applies it to `objectValue`. The value is a dictionary key, a name prefix. Calling it `objectIndex` suggests a numeric position, and that is easy to confuse with `indexOfPeriod`, which really is a position. I'll rename it to `objectKey`.

This is a purely local rename inside one method. Nothing outside `Format` refers to the variable, so no other code needs to change. The logic stays identical, including the edge cases. A name with no period, or with a period at position zero, is used whole as the key. A name with several periods is cut at the first one. Existing tests for `Format` should pass untouched. Ideally they cover a dotted name resolving to its prefix formatter, and a name with no registered formatter.